In PrepareLayout, the balloon layout code uses a local variable named gap_div_2_tri. That name does not say what the value is: a horizontal distance, 1.5 times the corner radius r, from the balloon's right edge to the tail. The value places the tail in the path and also sets the window position so the tail points at (x, y). Give it a name that states this role, so the tail geometry is easier to read and adjust. Behaviour must not change.

PrepareLayout sets gap_div_2_tri to (int)(1.5*r) and uses it in two places. First, it offsets Location so the tail tip ends up at (x, y): the x coordinate is x plus that value minus Width. Second, it builds the bottom edge of m_Path. The edge runs from xEnd-r to xEnd minus that value, drops straight down by extend, and goes diagonally back to the bottom at a point extend further left. The value is therefore the distance from the right end, xEnd, to the vertical edge of the tail. The current name reads like "gap divided by two, triangle", which fits none of this and makes the arithmetic hard to follow.

I'm renaming it to tail_offset, a name that says what the number positions. I could extract a helper or make it a class constant, but it depends on r and is only used inside this method, so a local with a clear name is the smallest useful step. Its value and every expression that uses it stay the same. That covers the Location assignment and the three AddLine calls that form the tail, and the one that continues the bottom edge.

The variable is local, so nothing outside the method depends on it, and no other code needs to change. I have to catch every use: a missed one would fail to compile rather than quietly misbehave. A test would check that, for a fixed r, extend and content rectangle, the Location and the path points are unchanged. In particular, the tail tip should still land exactly on the requested (x, y).